Several flows in the planning application screens misbehave. New associated-property keys restart at 0 when no saved counter exists, and then collide with properties already in the list. The applicant contact handling crashes when the stored applicant is a building or project applicant instead of a planning one. Bulk-creating building or project applications keeps going after an earlier step fails, and can even link a project that was never added. Cancelling or failing the applicant edit dialog still marks the default applicant as selected. Each of these should fail cleanly or behave correctly.

When the "NextKey" state value is missing, the key getter stores and returns 0. But the collection held under m_NEWPROPS may already contain properties. That happens, for example, when the state was lost while the collection survived. Starting at 0 then hands out keys that are already in use. Rather than only reading the saved value, I look up the IAssociatedPropertyCollection by id. If it exists, I take one more than the highest AssociatedPropertyKey found, and I save that as the new "NextKey". If the collection is null, the start stays 0, so the empty case behaves as before.

The contact applet check does a hard cast of CompList.GetByID(m_Applicant) to the planning IApplicant. That lookup can probably return a Welririx.CDR.Building.IApplicant or a Welririx.CDR.Project.IApplicant, and in that case the cast throws. I keep the raw object, use an "as" cast for the planning interface, and gate on the object not being null. I then treat any of the three interfaces as a contact when its own ApplicantType enum says Contact. A generic base interface would be neater, but nothing in this code shows the three types sharing one. Explicit type tests keep the change local. An object of none of these types falls through with the flag left false rather than crashing.

In the building and project bulk-add loops, `result +=` accumulates failures, yet AddApplication on the building side is called no matter what state result is in. On the project side, CreateProjectPlanningLink runs whenever pg.bLinkToSource is set. That assignment replaces result outright, so it can hide an earlier failure and also link a ProjectApplicationKey that was never saved. I make both calls depend on result.IsSuccess. Whatever follows these lines in each loop still needs a look, so I can confirm nothing else assumes the add happened.

OnPlanApplicantEditSave sets bIsDefaultApplicantSelected before ValidatePageControls and CallContactOnClose run. A validation failure or a warning result therefore leaves the flag set while the modal stays open. I move the assignment inside the success branch, next to the page change and CloseModalView. Tests should pin down these cases. Key generation with an existing collection and no stored state should skip used keys. Building and project applicants with a Contact type should not throw. A failing pre-step should stop AddApplication and linking. A failed validation should leave the flag unchanged.